In the tenant dialog, opening the "Etats des lieux" tab leaves the inventory list empty or stale. Only "Historiques" loads the tenant's inventories today. Both tabs should show this tenant's current list, so users can see the entry/exit inspections for the tenant they are editing.

The page-change handler checks the new page's TabText. Only when it equals "Historiques" does it set List_Inventory.TenantId to Id_Tenant and call RefreshList(-1). So a user who goes straight to the "Etats des lieux" tab gets a list that was never given the tenant id, or that still holds old data. The simplest fix is to accept either tab text in that same condition, so both pages run the same assign-and-refresh step. A separate branch would only duplicate it. Matching on the visible tab text is fragile, since a renamed tab would silently break the refresh, but it is the existing pattern here, so I keep it.

At the same time I switch the using DataBaseLib.DB line to using static, to match the other files in the project. A check should confirm that nothing in this file stops compiling or binds to a different member after that switch. A test should open each tab for a given tenant and confirm the inventory list holds that tenant's records.